Bugzilla connections fail when the password (or user name) holds characters such as &, + or #. Login, verify, publish and attachment requests then break or authenticate wrongly. Users with such passwords should be able to connect and publish to Bugzilla just as they can with FogBugz.

The Bugzilla adapter builds its request URLs by formatting settings.UserName.Trim() and settings.Password straight into the templates BugzillaMetadata.LoginUrl, BugUrl and BuildConfigUrl, and into the REST attachment URL that carries login= and password= in the query string. A password like "s3cret&+#" is cut off at the & or #, and the + probably reads as a space, so the server sees the wrong credentials. The fix is to URL-encode both the user name and the password with HttpUtility.UrlEncode before formatting, at every place that puts credentials in a URL. The base URL stays unencoded, because it is a path and not a query value. The user name also needs encoding, since an address with a + in it would break the same way.

For tests, I am changing the Bugzilla password in the tests from "secret" to "s3cret&+#", which is the FogBugz case "s3cret&+" with a # added. VerifyAcceptsGoodCredentialsAndRefusesBadOnes, BugzillaOffersProductFieldsAndPublishesBugWithFiles and the PublishVerifyTask tests then exercise login, field lookup, publishing and attachments with awkward characters. The fake server has to expect the decoded value.